The company migrator compiles one of two implementations depending on whether a build symbol is defined. By default the build uses the short table-copy version, and the fuller row-by-row version never builds because what it depends on does not exist. I want a single implementation: the row-by-row one, always compiled and working. That way, what ships is the migration that reads each legacy company field by field.

Right now, without MIGRATORS_OTHER_VERSION, Migrate passes "Companies" to MigrateTable. MoveCompanyData maps Name, and maps Code to MergeCode, and the row goes into Company with CompanyId as the new id. With the symbol defined, a different Migrate runs "SELECT * FROM Companies" and builds a Company per row. That version needs the PresentationServices using, the base migrator's Model.Database and Connection, by-name reader getters, and legacy fields on Company such as ID and Code. Apart from the PresentationServices namespace, none of these exist today, so that branch cannot build. The computer migrator has the same split and gets the same treatment.

I could define the symbol and keep both branches. That would leave two diverging paths, one of them dead. Instead I remove the conditionals and the table-copy branch, and I add the missing pieces elsewhere. Company gains the legacy fields as NotMapped, because a company here keeps no columns for the directory group, description, blocked or hidden flags, or load leveling. Only the name and the merge code should reach the table. A test should confirm that each migrated company keeps its name, that its legacy code lands in MergeCode, and that the migration table maps each legacy ID to its new id. It should also check that the legacy connection is closed once reading finishes.